This submission form still fixes its form-level mode to FormMode.Editable. That no longer matches the updated FormMode vocabulary or the other SubmissionForm, which now uses Required. Its form-level mode should be Required as well, so both submission forms behave consistently.

The constructor stores the workflow control and then sets EffectiveMode to new FieldMode(FormMode.Editable, null). It does this whatever identifier or children are passed in, and each field keeps the static mode the factory gave it. The FormMode names are shifting across the codebase. The other SubmissionForm now uses FormMode.Required for its form-level mode. Its ToFormMode maps comment permissions onto Optional, Required and ReadOnly, with no Editable. So Editable here is probably now out of step, and may not even compile. I am choosing Required rather than Optional because it matches the sibling class, and the two forms should agree. I am also dropping the Records.Model.Form.Workflow using, which appears to be unused.

Only the form-level mode changes. Per-field modes from the factory should stay as they are, though I still need to check how Required at form level feeds into validation or the aggregation of field modes. A test should build the form with different identifiers and children, and check two things: EffectiveMode is always Required, and individual fields keep their factory-assigned modes.